The code refers to the player's own side through several names that do not agree: eTeamType.my, Ally, Player, Me, MySide and MyTeam, while the opposing side is always Enemy. The goal is one spelling for "my team" across the project, so that team checks compile against a single enum member and nobody has to guess which alias is meant in a given file.

In this map tool the team checks test teamType == eTeamType.my in four places. The first is the setup path that sets the singleton instance and gets _enemyTool from _cvsEnemyMapTool. The others are in the deck-save path: one clears the MNUserData user lists, one builds a UserCardData for each slotted cell, and one adds _myDeck to _userDeckList before LocalSaveDeckData. Other scripts use Ally, Player, Me, MySide or MyTeam for the same meaning. Those scripts are moving to eTeamType.My, so the lowercase member here would no longer resolve. I'm renaming each comparison and leaving the logic alone, which keeps the enemy instance's behaviour as it is.

I'm not adding compatibility aliases to the enum. Keeping several members that mean the same thing is the source of the confusion. Any serialized inspector values for teamType still need a check, because renaming a member could change how saved data maps to it. Beyond compiling, a useful test saves a deck from the my-side tool and confirms that _userDeckList gets the deck and the user card lists are rebuilt, while the enemy-side tool leaves them untouched.